The location intent builders and the notification service stop routine store return values in locals that are never read, such as result, result2 and b. These produce unused-variable warnings and make the code look as if the values matter. Clean them up so the warnings go away and the intent is easier to read. Behaviour must not change.

In both intent builders in this location file, a new Intent is created from a StringTable entry. Then SetClass points it at LocationTrackerReceiver and AddFlags adds IncludeStoppedPackages. Each method returns the original intent. The values that SetClass and AddFlags return go into result and result2, and nothing reads them. Those calls change the intent in place, so the stored values are dead. The same thing happens in the service stop path: the bool from StopService goes into b and is never used.

I will call these methods as plain statements. I could chain the calls and return the chained value instead, but that changes the form of the code for no gain. The explicit return of intent stays. The StringTable lookups, the receiver type, the flags and the IncludeStoppedPackages comment stay the same. The other cleanups follow the same rule. There is no logic to test. A build without these warnings, and the intents keeping the same action, target and flags, is enough.